The chunk manager quietly pads and fills its custom mesh table at startup, hiding a scene that was set up without one. The scene setup should provide a blank custom mesh for every block type, so the manager's startup only does its own work.

Right now, after reading MaxSpawnRange from PlayerPrefs, the manager checks whether customMeshData is null or shorter than (int)BlockType.Last and resizes it if so. It then fills any entry whose customMeshVertices is null with empty vertex, UV and face arrays and a zero vertex count. That is scene-configuration work done at runtime. The scene builder already creates the ChunkManager and assigns chunkObject, so it should also create customMeshData with exactly BlockType.Last entries, each holding empty arrays. Then the fallback in the manager can go. I leave customMeshVerticeCount unset in the builder. A fresh array of these entries probably starts at zero, but I should confirm CustomMeshData is a struct.

One difference: an existing array longer than BlockType.Last used to be kept, and the builder now makes it exactly that length. Any scene or prefab that gets a ChunkManager some other way loses the runtime fallback, so those still need a look. A test should build the scene and check that the array length equals BlockType.Last, that every entry has non-null, empty arrays, and that meshing a chunk with these entries draws nothing extra.